Several members of the PDF COS object classes are being renamed across the library: the shared null singleton, the flag on arrays and dictionaries, the integer lookup with a default, and the stream's data-position property. The object parser still uses the old names, so once the classes change it will no longer build. The parser needs to use the new names while parsing exactly as it does today. Null tokens, arrays, dictionaries, streams and the /Length handling must give the same results, because every document load goes through this code.

The parser builds COS objects from tokens. A null token becomes the shared null instance, `PdfCosNull.DeleteFile`. That happens inside arrays, as a dictionary value, as a top-level value, and when a `childHandler` token follows the object header, which leaves the object as null. When an array closes at `pathPosition`, it sets `BatchBuildDialog` to false on the array before returning it. For streams it reads `/Length` through `GenerateResource` with a default of -1. It then stores the stream position in `EditEmulator` and sets `SortActivator` to `!resolveObject`. None of this logic is wrong. The problem is only that these member names are going away.

The other files already use the new names. `DeleteFile` becomes `ChangeConfig`, `BatchBuildDialog` becomes `JoinCommand`, `GenerateResource` becomes `OpenBuilder`, `FreeDirectory` becomes `UncheckConfig`, and `TogglePartition` becomes `QuotePackage`. They call these on page-tree, font, LZW-parameter, image and name-tree objects. So I rename each use in this file in the same way, and `EditEmulator` becomes `ReduceNode`. It is unclear to me what the new names say about their purpose. I could add forwarding aliases under the old names, but that would keep two names for one member, and the rest of the code is moving to the new ones outright. I don't change any value or condition. The default of -1 for `/Length`, the `objectLegth >= 0 && resolveObject` check, and the false written to the array's flag all stay as they are.

All six renames must land together in the class definitions and in every caller, including files I haven't changed yet. A leftover reference anywhere will break the build, so I need to search the whole project for each old name. I must also check that nothing reaches these members by string, such as reflection or serialization, because a compile-time rename would not catch that.

Tests should show that parsing is unchanged. A `null` in an array, as a dictionary value and as a top-level object should give the shared null instance. A parsed array should come back with its flag false. A stream without `/Length`, or with `/Length` given as a reference, should copy no bytes but still record its position. When `resolveObject` is false, `SortActivator` should be true.